When the ZenleRex forms manager is disposed, it stays subscribed to the tax engine's static processing and loading events. The tax engine keeps reaching the disposed object and holding it in memory. Disposal should fully detach from the tax engine so that cleanup is complete.

Dispose currently loops over AllForms and cleans up each non-null form. It does nothing about the handlers taxEngine_ProcessEndProcessing, taxEngine_ProcessStartLoading and taxEngine_ProcessEndLoading. Those are probably hooked elsewhere in this class onto the static events ProcessEndProcessing, ProcessStartLoading and ProcessEndLoading of ZenleRex.TaxEngine.TaxApplication. Because the events are static, the delegates root this instance for the life of the process. Later events can then fire into an object whose forms are already torn down. The fix is to unsubscribe all three at the top of Dispose, before the forms are handled, so no event arrives in the middle of teardown.

Removing a handler with a new delegate of the same type that points to the same instance method matches the original subscription, so this works. It is also harmless if the handler was never added. I still need to confirm that the subscriptions use exactly these handler methods and delegate types, and that nothing subscribes again after disposal. A test should dispose the instance, raise each static event, and check that none of the handlers runs.